When a report is added through the report wizard in the web designer, it is saved under a name that the wizard chooses, and no report class exists for that name. Later, when the service is asked for that report by name, it goes through the report resolvers, the host's CreateReportByName and finally tries to create a report class with that name. None of these can produce it, so the saved wizard report cannot be opened again. Reports that the wizard created should open as a new, blank report carrying their stored layout.

Today, once any custom identity handling and the identity resolvers have had their turn, the service takes the name and asks the report resolvers, then functionality.CreateReportByName, and last reportFactory.Create. A stored layout is applied only if one of these returns a report. A wizard-generated name has no class behind it, so the resolvers and the host probably return null and reportFactory.Create cannot find a type. Nothing is returned, the layout never gets loaded, and the report cannot be reopened. The fix is to check first whether the name is one the wizard produced. If it is, I start from a plain new XtraReport and let the existing LoadLayout step fill it from the report store or the host.

I want both the extension point and the host to be able to recognise wizard names. That means a set of wizard report name generators from extensionsFactory, each with an IsGenerated check, plus an IsWizardGeneratedReportName member on the overridden-functionality interface. This follows how layouts already come from designer report stores or the host. Those members need adding in the other files, along with the factory accessor. I put the check before the resolvers rather than after the chain. Otherwise reportFactory.Create could throw on an unknown type, or a resolver could claim the name by mistake. One edge case: if a wizard name has no stored layout, the caller gets an empty report instead of nothing. That seems acceptable.

Tests should cover three cases. First, a name that a registered generator flags comes back as a new XtraReport with its stored layout applied, and the resolvers and CreateReportByName are never called. Second, the host flag alone gives the same result. Third, ordinary names still go through the existing chain.